The container-mode enums do not agree with how the box form and the sale and its return actually treat the numeric ContainerModeID values. Any code that compares a mode by name therefore moves quantity or weight for the wrong containers. The enum values should match the numbers as that code reads them, so that a named mode means the same thing everywhere. The comments should describe which measures each id moves.

Today AssetClassContainerModeNumber runs OnlyQty=1, Qty=2, WeightAndQty=3, QtyAndMeterSquer=4. AssetsContainerTypes runs FixedAsset=1 through QuantisebirdWeightyAsset=4. The comment on AssetsContainerTypes says the box form (AssetFormModel.2) moves quantity for 1, 2 and 3 and weight for 1, 3 and 4. That code actually moves quantity for 1, 3 and 4 and weight for 1, 2 and 4, and mode 4 gets both back on a return. I could rewrite the box form to fit the enums. But ContainerModeID is stored per class, and the sale and its return read the ids as plain numbers, so changing what a number does would quietly change the meaning of existing rows. Renumbering the enums and correcting both comments is the smaller and safer fix.

The risk lies in anywhere that casts one of these members to int and writes it. After the renumbering it stores a different id, so those call sites, and the comparisons in AssetFormModel.3, still need a look.

A test should create one container for each mode from 1 to 4 and run a box-in form over all of them. For each mode it should assert the quantity, the weight and the averaged extra unit cost, and the cost should average only where quantity moves. It should also check that every container now points to the new form.